The storm-event collection editor model builds its field definitions through a string of explicit interface casts that add noise. They make the code harder to read and hide which types are really required. The code should be cleaner, with field definitions exactly as today.

Right now InitializeFieldDefinitions casts CollectionFieldListManager to IListManager just to call SupportedFields(). For each field it then casts collectionField to IField for Name and to IEditField for DefaultValue, while NumericFormatterName is already read directly. I expect the declared types already expose these members, so the casts add nothing. I'm making the same cleanup in the other collection and storm-event editor models and the field-definition factory.

The main risk is binding. If any of these members is implemented explicitly, or hidden by a same-named member on the declared type, dropping the cast could compile against a different member or fail. I still need to confirm that the type of collectionField inherits IField and IEditField. The comment saying the casts throw also needs a look, since fewer casts remain. A test should pin down that the supported fields produce the same definitions in the same order, with the same names, default values and numeric formatters.